The outbound encoding handlers in ElviLor.Enc.Net do not compile. They refer to an empty-buffer helper under the wrong name and casing, and the DotNetty buffer types are not imported. The encoder handler and the object-to-binary transformation should build again against DotNetty's real empty buffer, and their behaviour should stay the same.

The write path starts `buffer` as `UnPooled.Empty`. That way the finally-block release does nothing when no buffer was allocated or ownership has already passed on. An empty encode result is released, and `UnPooled.Empty` is written in its place. The allocation helper also falls back to `UnPooled.Empty` when there is no context. DotNetty's type is `Unpooled`, with a lowercase p. The file also has no `using DotNetty.Buffers`, so `IByteBuffer` probably doesn't resolve either. Spelling the name correctly and adding the import fixes both. Adding an alias or a local `UnPooled` shim would only hide the mistake.

`ObjectToBinaryTransformation` has the same misspelling in its null-message and encoder-failure returns, so it needs the same fix. No logic changes. Releasing the shared empty buffer is expected to be a harmless no-op, which is what the finally comment relies on. A test should check three things: a null message produces an empty buffer, a failed encode produces an empty write, and non-matching messages pass through unchanged.